On the new quote form's line-item grid, changing a row's unit or editing a cell does nothing, so the values that depend on them are not updated. The grid should react to these edits so users see correct figures without any extra step.

The designer code for gridViewKalemler sets up the new-item row at the bottom and hides the group panel. The only event it wires is CustomDrawRowIndicator. So nothing is listening when a cell value changes or when the user picks another entry in repositoryItemComboBoxBirimi, the unit combo. Any handler code in the form's code file probably never runs, and the dependent values stay stale. I want to subscribe gridViewKalemler.CellValueChanged and repositoryItemComboBoxBirimi.SelectedIndexChanged in InitializeComponent, next to the existing handler. That keeps the wiring in one place, where the designer maintains it.

The handler methods gridViewKalemler_CellValueChanged and repositoryItemComboBoxBirimi_SelectedIndexChanged must exist in the partial class with matching signatures, or the form will not compile. I still need to look at that. The form's constructor also needs to call InitializeComponent. A test should pin down two things. A unit change should update the row at once, before the cell loses focus. Editing a cell should recompute the totals, including on the new-item row.